The account info dialog sometimes shows placeholder data and keeps the Cancel, OK and Upgrade buttons disabled, even after the account usage has finished loading. This happens when loading completes before the control's Loaded handling runs. Real usage should stay on screen, and the buttons should stay usable, whichever finishes first.

In the Loaded handling, the code currently always sets _control.DataContext to _nullData and disables btnCancel, btnOk and btnUpgrade. The existing comment already admits that loading can complete before or after Loaded. When usage arrives first, the loading path has probably already set the real DataContext and enabled the buttons. Loaded then wipes that out, and nothing comes back to restore it.

The simplest fix is to put placeholders in place only when DataContext is still null. That way data that has already arrived survives. I could instead keep a separate "loaded" flag or re-apply the usage after Loaded, but checking DataContext uses state the control already has. I assume that nothing else sets DataContext to a non-null value before usage arrives; that still needs a look. The rest of the setup, such as Title and the quota indicator, stays unconditional.

A test should cover both orders. If usage arrives before Loaded, the real data stays and the buttons stay enabled. If Loaded runs first, the placeholder shows with disabled buttons until the usage arrives.